When onboarding finishes, the app tells the main UI window which device type the user picked (Presenter or Baffin-only) by posting a Windows message. Every place that does this uses the bare number 16385, in more than one file. Nobody reading it can tell what the message means, and the copies can drift apart. The message should be referred to by a readable name in all onboarding paths, so the code explains itself. The value the main window receives must stay exactly the same, so device selection keeps working.

Right now each onboarding branch does the same steps in the same order. It sets Onboarding.DevicePickedByUser, logs the choice, and calls Interop.PostMessage on Interop.GetUIWindowHandle() with message id 16385u and the chosen Interop.DeviceTypeSelected value as wParam. Then it shows the main menu, restores settings and shuts the application down. There are three such calls in this file: the Baffin path inside the first block, the EmptyReceiver path that picks Presenter, and the direct Baffin path. A fourth is in the splash-state file. The only problem is the literal number. It carries no meaning, and each copy has to be kept equal to whatever the main window listens for.

I want one named value in an application-message enum, SelectDefaultDeviceType, and I'll cast it with (int) at each call site. I prefer this to a private const in each class, because a const per class would just move the duplication around. An enum also gives a single place for any other custom messages later. The enum member must equal 16385, or the main window will stop seeing the selection. That is the real edge case, so I'll check its value where it is defined. I'll also check that the int cast fits the PostMessage parameter type. It probably does, since a non-negative constant converts to uint implicitly, but I still need to look. The receiving side in the main UI window probably compares against the same number, and it should use the enum too. That still needs a look.

Everything else stays as it is: the wParam, the IntPtr.Zero lParam, the logging, and the order of show-menu, restore-settings and shutdown. A test should pin down that SelectDefaultDeviceType equals 16385. Ideally it should also check that each onboarding path posts that id with the matching device type.